Some settings do not behave as they should. A full read from a GPS-equipped radio does not ask for the trigger masks, so the input trigger lists on screen stay wrong. Under Mono, checkbox and numeric fields can show a value from a previously selected model and push it into the current one. Both should show and keep the current radio's real values.

The routine that queues a full read loops over FeaturesList, and nothing more is queued after that loop. So TRIGBITS, TRIGEX and TRIGPOL are never requested, and the trigger check lists stay on whatever they held before. When CurrentRadio.GPSfeatures is present, I will queue the three commands after the features, and in that order. ProcessACommand needs TRIGBITS before TRIGEX and TRIGPOL so that it can place each bit as unused, active high or active low. A radio without GPS gets no trigger commands.

The binding problem is in SetCheckboxBinFeature and in the numeric setter. Both add a DataBinding to a control whose handle may not exist yet. Under Mono, a control that has no handle and then gets a binding pushes the bound value again when its handle is later created, even if that binding has since been removed. An earlier model's value then comes back into the box and into the current model. Reading Handle before DataBindings.Add creates the handle first. That is cheaper than reworking how bindings are cleared. The read test should set TRIGBITS 5, TRIGPOL 4 and TRIGEX 0, and expect the three lists to check indices 1, 0 and 2. A model-switch test should confirm that no stale value comes back.